The battle VS screen test only checks a freshly opened screen. It never covers closing it: tapping close should move the screen down off the display, and a later match should open a new screen that still shows the enemy and avatar stats correctly. Without this, a regression in close or reopen goes unnoticed.

Right now the test builds the enemy player and loads the BattleVSPrefab once. It sets enemy and returnScene, parents the enemy under the screen, runs a frame and then asserts on the labels. The close path is never exercised. To test it, the built prefab first needs a "Move_Out" tween event of type MoveTo that targets y = -Screen.height. That setup belongs in the scene-building code, not in this test. I'll add a small Tween helper there, which the reward box's scale-in tweens can also use.

In the test, I'll wrap the open sequence in a local function that assigns ui. The test then opens the screen, taps closeButton, runs one second and asserts that localPosition.y equals -Screen.height. One second should cover the half-second tween. Then it opens again and leaves the existing label assertions unchanged, so they check the second screen. That pins down both the off-screen close and a clean second open with the same enemy object. I should probably check that re-parenting the enemy onto the new ui doesn't break it if the old screen is destroyed along with its children.